A few spots in GameData are harder to read than they should be. The helper that returns the time remaining until a base date names its two TimeSpan locals backwards: the one built from nowDate is called the base date and vice versa. The user-key setup and the random tip picker also carry single-use temporaries. I want this tidied so the code reads honestly, with no change in behaviour.

In the date helper, the local built from nowDate.Ticks is named b_baseDate and the one from baseDate.Ticks is named b_nowDate. The check therefore reads as "base after now" when it actually returns TimeSpan.Zero once now has passed the base date, and the subtraction has the same confusion. I'll swap the names so each matches its source, then flip the operands in the comparison and the Subtract call to match. The result is the same: zero once now is later, otherwise the absolute gap from Duration(). The catch branch that treats a conversion error as a zero difference stays as it is. I prefer renaming over just adding a comment, because the comment would go stale and the names would still mislead.

The other two edits are small. In the user-key block, I assign GetGuid() straight to UserKey and store UserKey in PlayerPrefs. This only behaves the same if reading UserKey right after the write gives back the same string, so I still need to check how UserKey is declared. In the tips picker, I pass ListTips.Count straight to Random.Range. The exclusive upper bound is unchanged, so index still falls between 0 and Count-1. A useful test checks the date helper on both sides: it should return zero when now is past the base date, and the exact remaining span when it is before.